The car radio misbehaves in two ways. A radio with no car assigned cannot take input, because reading the driver state fails. Pressing seek while a scan is paused on a station does not end the scan: the paused scan later resumes and carries the dial away. I want seek to settle and stay on the station it finds. The displayed frequency should also read the same in every locale.

In `sRadioSystem.SetInput` the first thing checked is `car.GuyActive`, so a radio without a car fails there before any input is handled. Guarding with `car && car.GuyActive` keeps the rule that input is ignored while the driver is out, and lets a car-less radio work. The seek branch sets `scanning`, clears `scanningPaused` and picks a direction. It does not cancel the pending Invoke that a scan pause probably schedules to resume scanning, so that call still fires after the seek stops on a channel and the scan starts again. Calling `CancelInvoke` in the seek branch fixes this. The power toggle has the same leftover state, so it should also clear `scanningPaused` and cancel invokes. `Frequency()` builds its string by concatenating a float, which follows the current culture. Using `InvariantCulture` keeps the "." that the ".0" check relies on.

The new test has no car. It taps up so the scan pauses on 101.1, then taps left and steps long enough that a leftover resume would fire. It then asserts the radio reads 99.1 and `IsScanning()` is false. In the existing signal test I also want to pin down that a forced signal does not move the channel while `GuyActive` is true, and does once it is cleared.